Coins dropped when a skill hits a target are thrown hard to the left and right along x, often scattering out of reach. They should still pop upward with random spread along z, but with almost no sideways drift along x.

In SkillEffects, each hit spawns coins at the hit position plus 1.2 on y, then pushes them with AddForce. The x component is Random.Range(-1f, 1f) scaled by 1000, so it can be nearly as strong as the vertical 1000–1100. That is what sends coins sideways. The z component uses the same ±1000 spread. I want to keep the upward pop and the z spread, and remove nearly all of the x push. The simplest way is to drop the 1000 multiplier on x only. That leaves a ±1 jitter, which is negligible next to the other forces. I could hard-code zero or pick a smaller scale, but a tiny jitter keeps the call's shape unchanged and the intent clear. The comment above the call still says "sideways", so it needs rewording to match.

A test should check that the applied force stays within [-1, 1] on x, [1000, 1100) on y and [-1000, 1000] on z. In the coin script, the branch that destroys a coin when y is at or below 500 currently falls through after Destroy. Returning right there probably stops the rest of Update from moving a coin that is already scheduled for removal, so I'm adding that return as well.